In DecalSpawner, the local that holds the decal's random rotation is called `normal`, but it actually holds Euler angles: a random yaw around Y. The name suggests a surface normal and misleads readers of the projection code. It should be named for what it holds, with no change in behaviour.

When alpha is below 1, the spawner builds a Vector3 of (0, random 0–360, 0) and passes it through Quaternion.Euler into EasyDecal.Project at groundPoint. The variable is called `normal`, yet it is never a direction vector. It is a set of rotation angles in degrees. Anyone reading this could assume the decal is aligned to the ground's surface normal, which it is not. The random value only spins the decal about the Y axis.

I'm renaming the local to `eulerAngles`. That matches Unity's own naming and makes the Quaternion.Euler call read naturally. I'm not restructuring it, for example into a direct Quaternion.Euler(0, Random.Range(...), 0). A rename alone keeps the change trivially reviewable and behaviour-identical. The variable is local and is used only in the Project call, so nothing else needs updating. No test is needed beyond confirming it still compiles and decals still spawn with random yaw.